The event handlers in the hybrid RFID/weigh station machine still carry auto-generated parameter names like arg1 and arg2, and the scale-bin check uses a one-letter local. Anyone reading the end-issue, scan, weight-added or sync callbacks has to work out from the delegate types what each argument means. That slows review of code that is already subtle, such as the locked end-issue coordination between the two sub-machines. Please give these parameters and locals meaningful names so the code explains itself. Behaviour must not change in any way.

At present the handlers _weighStation_WeightAdded, Global_Syncing, _weighStation_EndIssue, _accudrawer_EndIssue and _accudrawer_Scan all take their parameters as arg1 and arg2, the names an IDE fills in when it stubs a handler. IsScaleBin splits the crib bin string into a local called p. The logic works, but each reader has to look up the delegate signatures to learn that arg2 in Global_Syncing is the sync state, or that arg2 in the end-issue handlers is the list of passive issue objects. The end-issue pair shares a lock and both-done check, so clear names there help the most.

The plan is a pure rename, with names taken from what each value is. The weight callback gets cribBin and weight, which fits the cribBin name IsScaleBin already uses. The sync callback gets manager and state. The end-issue handlers get sender for the IPassiveIssue and issues for the list. The scan handler's TimeSpan becomes duration, and p in IsScaleBin becomes parts. I am not changing signatures, event wiring or forwarding. Inside _accudrawer_Scan the outgoing Scan call still passes this and not the incoming sender. That stays as it is, since a rename must not alter behaviour.

The one real risk is a name clash with a field or member in the class. In the end-issue handlers the accumulated list is the field _issues and the new parameter is issues. The underscore keeps them apart, but I need to make sure AddRange still reads from the parameter into the field and not the other way round. I should also check that no other class member is already called sender, state, manager, weight or duration in a way that a parameter would shadow to bad effect. Global_Syncing is static, so it touches no instance state anyway.

Nothing else has to change. Parameter names are not part of how delegates bind, so the += subscriptions stay valid. No callers use named arguments against these private handlers. The comments in the file do not refer to the old names either.

No new tests are needed beyond what already covers this class. The behaviour existing tests pin down must still hold. An end-issue from both sub-machines should fire once, with the combined issues. Global_Syncing should return the uploader only in the Sending state and null otherwise. IsScaleBin should return false for three or fewer dash-separated parts, and true only when the third part starts with "S" (case-insensitive) and is five characters long. A clean build plus those checks passing confirms the rename.